Nothing checks what a device cache does when someone allowed to view a device asks for a public value that the device does not have, and then asks for it again. Both requests should return nothing, with no error. A test should hold that so later cache changes cannot break it.

DeviceCache wraps a device and answers GetPublicValue for keys such as "publicData.name". A miss is the risky case. If the cache remembers misses, or re-fetches and stores the result a second time, the repeat request is where it could go wrong, for example by inserting the same key twice or returning a stale placeholder. I still need to read DeviceCache to confirm how it stores lookups. I am not changing it here. I only want this behaviour fixed in place.

For the device I subclass PendingDevice, built as ("pending", "1"), because it probably answers no public value. I override CanViewDevice to return true so the request reaches the lookup path instead of being turned away by the permission check. Without that, a null could come from the viewing check rather than from the missing value, and the test would prove nothing. The test asks for the same key twice and asserts null each time. A thrown exception on either call fails it.